After the account-handling code for the management console is reorganized, two user actions must still do the right thing: "Add To" an organization, for academic users who already have one, and "Login As This User (Use Caution)" for client support staff.

Right now, when the active data context is an academic User whose Organization is set, the "Add To Organization" action is wired to AddToOwner. That is the same handler the University cases use. For ClientSupport users, "Login As This User (Use Caution)" is wired to DoLogin. As part of the wider reorganization, the organization add flow is meant to go through the method currently called DoLogin, and the impersonation flow through DisplayAccount. So I am rebinding these two actions to match. Both method bodies still need a look to confirm they really carry those behaviors after the other edits. If they do not, the buttons would silently run the wrong operation.

I am leaving the University branches on AddToOwner. The ClientSupport check stays as it is, so the action still appears whether or not the user is deleted. One drawback: the method names no longer describe what they do. Renaming them is probably worth a follow-up.

Tests should click each action and check the effect. For a user with an Organization, "Add To Organization" should add the user and must not start a login session. "Login As" should only be offered to ClientSupport. It should start the session for the selected user.